The method in Jalrono.Net.GUI that recalculates the border and gradient rectangles is cluttered with throwaway local variables. It builds each RectangleF in a temporary and then copies it into the field. It also stores Color.Black and Color.White in one-off locals, some of them duplicated. Tidy this method so it reads directly, with no change at all in layout or rendering.

Right now the method computes m_fX1 and m_fY1 and then builds three rectangles: the border, a bottom gradient strip and a left gradient strip. Each one goes into a local such as xRectF, xRectFGradB or xRectFGradL, and is then assigned to m_xBorderRectF, m_xRectFGradB or m_xRectFGradL. After disposing any old brushes, it creates two LinearGradientBrush objects. For these it declares xW and xB, then xBB and xWW, which are the same two colours under new names. None of these locals is read anywhere else, so they only add noise.

I'll assign each new RectangleF straight to its field and pass Color.Black and Color.White inline to the brush constructors. The coordinates stay as they are: m_fX0, fY0, m_fY1 + 7, m_fW+1, m_fX0-17, m_fY0, the widths of 10, and the 0.0f and 270.0f angles. The Black-then-White order also stays. The dispose-before-recreate logic is left untouched. Because RectangleF is a value type, copying it through a local never had any effect, so removing the locals changes nothing. No other code needs updating. A rendering check should confirm the border and both gradient strips still draw in the same places with the same direction and colours.